The Tallatix host of part 009 names prepayment kinds in its rights requests (monthly, quarterly, yearly, ad hoc, not specified, and the RCHG variants), but the data server's enum has no members for them. So those requests cannot be expressed, and the Tallatix container cannot answer its rights checks.

The enum in Tallatix.Elster.DataServer currently stops at BuchhaltungDatev = 17. The Tallatix container asks its host through the ElsterRights event with a request string. The kinds the host names there are ADV_MONTHLY/QUARTERLY/YEARLY, ADHOC, NOTSPECIFIED and their RCHG counterparts, and none of them has a member yet. I add them after 17 with explicit values 18 through 27. Explicit values keep every existing number where it is, which matters if these values are stored or passed on. I spell the names exactly as the host does rather than in the enum's usual Pascal case. That way the name can probably be used directly as the request text, with no mapping table to maintain.

The old, unqualified kinds are asked as the monthly ones, and the summary states this. Something that builds the request still has to do that mapping. I should check where requests are formatted. A test should pin the numbering of all new values and the exact names, and check that existing members keep their values.